The chart export routine, which saves the heating stack chart as an image and opens it, no longer matches the forms it reads from. The details form's radio buttons, combo boxes and check boxes have lost their "Get" prefixes, the main form is now reached as Hauptform, and the project data exposes its name under a different property. As a result the module no longer builds against the renamed members. It should build again and behave exactly as before: same suggested file name, same redraw choices, same error messages titled with the main form's caption.

Right now the export routine sets up a save dialog. Its suggested file name is built from the first module name of the selected heat pump, with one string replaced, followed by a separator, ProjectForm.Data.ProjectName and a suffix. It loops until the user gives a valid and unlocked file name. It then redraws the chart through ChartRenderer.BuildHeatingStackChart depending on which radio on the details form is checked, saves the image, and opens it with the associated program. Every message box takes its title from ApplicationHost.GetForms().MainForm().Text, and the redraw reads the colour check from the same MainForm().

The cause is a rename across the forms. DetailsForm's controls are now called FirstRadio, SecondRadio, ThirdRadio, FirstCombo, SecondCombo, ThirdCombo, FirstCheck, SecondCheck and ThirdCheck, without the Get prefix. Its own handlers already refer to them that way, and they are now wired with Handles clauses. The main window is reached through ApplicationHost.GetForms().Hauptform, as DetailsForm now does for QuickModeCheckBox. The project's name property is probably now just Name. I still need to check that ProjectForm.Data really exposes Name with the same meaning, and that it is not some other name field. This module still uses the old identifiers, so it no longer compiles.

I am keeping this purely mechanical. I could wrap the lookups in local variables, such as one reference to the main form and one to the details controls, which would shorten the long BuildHeatingStackChart calls. But that changes when the forms are resolved, and it mixes a cleanup into a rename. For the same reason I am leaving CheckBox01 and the ChartForm().GetChart() call as they are. CheckBox01 keeps its name on DetailsForm, and nothing suggests GetChart or GetColorCheck were renamed, so I keep calling GetColorCheck on the renamed Hauptform. That needs a quick look: if Hauptform's colour check was also renamed, the build will say so.

The argument order into BuildHeatingStackChart must not move. The negated colour check comes first. Then the flag that is True for the second and third radios and False for the first. Then the first combo index plus one passed through CByte, the second and third combo indexes, _savedCount, the three checks and CheckBox01, the chart, and a final flag that is True only for the third radio. It is easy to slip while editing three near-identical lines, so I will rename token by token. The radios are tested in the order second, first, third, each in its own If, and that stays. The CByte conversion still throws past 255, but that behaviour is untouched here.

Other places probably still use MainForm(), ProjectName or the Get-prefixed accessors. Another module already changed CatalogLoader's currency field to Name, and DetailsForm's config saving moved to FirstValues through FifthValues. So I will search the whole project for the old names rather than trust the compiler alone. Names with late binding or reflection would not fail at build time.

A test should pin down three things. The suggested file name still contains the project's name in the same position. Each radio leads to the same two boolean arguments as before. The four message boxes (invalid name, locked file, no associated program, save failed) still carry the main form's caption. A manual run through each radio, with a locked target file and with an extension that has no associated program, covers the remaining paths.